The map export in WeldeVioPanel can only be reached from inside that panel, and it still checks a brick's shape against an old shape type that the Brick model no longer has. Other code needs to turn a Map into .brk bytes, and the exporter must compile against the current Brick.

Right now ExportMapToBytes is a private instance method on the WeldeVioPanel MonoBehaviour. When it writes a brick, it adds a +SHAPE line only if b.Shape is not BrickShape.Cube. The Brick class now declares a nested ShapeType enum with lowercase members, and Shape defaults to ShapeType.cube. BrickShape is now the name of a component type that Brick holds as brickShape. So the comparison no longer refers to the right type. I'm changing it to Brick.ShapeType.cube, the same way BrickCuller does. This keeps default cubes free of a +SHAPE line, and MapParser already treats a missing +SHAPE as the default.

I'm also making the method public static, so callers can export without a panel instance. Before I do, I need to check that its body reads no instance fields of the panel. The earlier private call sites inside the panel should keep working, but that is worth a check too. A test should export a map with one cube brick and one non-cube brick, parse the result with MapParser, and confirm both shapes come back. ShapeType.ToString() gives lowercase names, and the parser reads them case-insensitively.